The grid control's code has become hard to read and review. Locals in the layout-version check have names that say nothing about what they hold. The theme-colour setup fetches the current application object several times over. The export confirmation compares the dialog result against a bare 1. The CSV export builds a throwaway grid control before handing the real grid to the export thread. I want this tidied so the intent is obvious and the sibling grid and list controls read the same way. Behaviour must not change: layout acceptance, themed colours, export and the "open exported file" prompt must all work as before.

Start with BeforeLoadLayoutEvent. It reads the grid's layout version from DXSerializer and the restored version from the event args, and parses both to doubles. It lets the layout through when either value is not positive. When the current value is greater than the restored one, it sets e.Allow to false and logs a warning with the current version. The logic is fine, but the locals are called strapplication, restoreapione and existinglayoutone. Those names hide which number is which, and the comparison is the part a reader most needs to get right. I'll rename them to layoutVersion, restoredVersion and currVersion. The comparison stays currVersion > restoredVersion, and the log message keeps its wording and still interpolates the current version. The renaming must not flip the comparison, because then a 2.0 layout against a 1.0 grid would be rejected.

The theme setup asks Application.Current three times, through app1, app2 and app3, one for each TryFindResource call. The method already holds the application in app, which is used for the data-area background just above. The extra locals add nothing, so the background, foreground and focused-background lookups will all use app. The resource keys, the theme name and the PositionBook guard on the foreground stay as they are. The tree-grid control has the same app1/app2/app3 pattern and gets the same cleanup, so the two controls stay alike.

Both export paths check whether the YES_NO confirmation returned 1: the synchronous path, and the one that runs on the export thread. The comment explains 1 as "Yes", which shows the literal is not self-describing. I'll compare against ApiConstants.OK instead, which the other controls' delete-column confirmations also switch to. That keeps behaviour only if ApiConstants.OK really is the value ShowMessageBoxDailog returns for the affirmative button, which is probably 1. I still need to check that constant's value before relying on it, because a mismatch would silently stop exported files from opening.

In the CSV path, the code creates a new GridControl, copies the visible columns, then overwrites the variable with this and captures it in the thread lambda. Constructing a WPF control just to discard it is wasted work on the UI thread and misleads the reader about which grid gets exported. Passing this straight into ExportToCSV captures the same instance the old code ended up with. The column snapshot taken on the UI thread and the STA apartment setup don't change, and neither do the captured row and column counts.

Other controls change alongside this. The tree grid's LayoutUpdated handler is renamed to match its class, and the list view's handlers drop a DgTableView prefix for TgListView. Their delete-column confirmations move to the OK constant. A client search box renames its handler and a selection local. None of these should alter wiring, provided each subscription is renamed together with its handler method, so I'll check that every += still points to an existing method.

Tests should pin down the version check: a restored 1.0 against a current 2.0 is refused and logged, 2.0 against 2.0 loads, and a zero or unparsable version on either side is allowed. For the dialogs, an affirmative result opens the file or deletes the column, and any other result, including null, does nothing. The CSV export should still write the visible columns of the grid being exported. Themed brushes should come out the same as before, and PositionBook grids should keep their own foreground.